The consent test claims that the SDK keeps the player's privacy answer for the next start, but it never really restarts. It stays inside one game run and re-plants the answer through a hook on `Engine.Cleared`, so the test would still pass if nothing were ever saved. I want the test to model two real launches. The first launch asks for consent and stores the answer. The second is a fresh launch that reads the stored answer, skips the dialog and initialises the SDK with the same value. The test should only pass if the answer actually survives a restart.

Today `ConsentAskedOnceAndSent` wraps everything in a single `Fresh.Game` call. It starts the game, checks the GDPR dialog, taps an answer and checks `PolyBaseApi.PrivacyKey`. It then reads the stored int and subscribes to `Engine.Cleared` to write it back before calling `Start()` a second time. That hook is the problem. The "next start" only sees the answer because the test itself re-inserts it, so the persistence being claimed is never exercised.

The honest shape is two separate `Fresh.Game` runs that share saved prefs through a real file. I'll give the engine a prefs file path, `Engine.PrefsFile`, and point it at a fixed temp path, `ServiceTests.prefs`, in a static field. Each run sets that path before `Start()`. The first run answers the dialog. The second run must find `PolyBaseApi.Initialized`, no `GDPRDialog`, and the same `PrivacyKey` value from disk. That last check is new, and it is the one that actually pins the behaviour. I prefer this to keeping one run with smarter hooks, because a second fresh game is what a player's restart is. The hook approach only tests that the test can copy an int.

The restart also has to be clean on the scene side. `SceneBuilder.Begin` currently resets the engine and snapshots every game static by reflection so that a second build in one process looks new. That machinery goes away and both builders call `Engine.BeginScene()` directly. That probably means `Fresh.Game` now supplies the isolation itself, and I still need to check that it does before relying on it. With it, the reflection snapshot, the `statics` field and the `System.Collections` import become dead.

There are a few edge cases. The file must be deleted before the first run, so a leftover from an earlier case or a crashed run cannot pre-answer the dialog. It should also be deleted at the end. Both `InlineData` rows use the same path, so this probably relies on theory cases in one class not running in parallel. The test1 part of the second run calls `DeleteAll()` and writes a fresh answer. Before that I clear the prefs file setting, so the reset and the new tap stay in memory and leave the saved file alone. `Arg(0)` and `Arg(1)` still read the theory arguments, so both runs pass `answer, status` through.

The test should pin down four things. The first launch shows the Android view, not iOS, and lists "Advertising ID" and "Device info". Tapping sets `Initialized` and stores the status. A fresh launch over the same file initialises without a dialog and carries the same status. test1 still asks the same way after prefs are wiped.